The intrusion module (043) names members of the shared enumerations that do not exist yet: several data-group names and two client-arming entries for an area armed master or perimeter. Until they exist the module cannot build. Each group name should mean the existing group that already holds that data.

The first enum already maps several names onto existing groups, for example Members, Groups and RelationshipInformation all equal MyScope. The names 043 uses are missing: FlagsOverride, LogicalId, Icon, CurrentMaintenance, InputState, Valid, All, SdkData, Rule, SiteDefaults and others. I am making each one an alias of the group that holds its data, such as Attributes, Status, CustomizedIcon, Base, FullValid or Configuration. I am not giving them new distinct values, because any code that loads or filters by group would then have to learn them. With aliases, the set of underlying values stays the same. One catch is that ToString on an aliased value may print either name. A switch that lists both an alias and its target as case labels also will not compile, so I still need to check such switches.

In the second enum I am adding IntrusionAreaArmMaster and IntrusionAreaArmPerimeter as real new members. Appending them after CLPRequestPending keeps every existing number the same. I still need to check whether any mapping, persisted value or exhaustive switch over that enum must cover them. Tests should pin down that each alias equals its target group, and that the two new members follow CLPRequestPending and differ from all earlier values.